The EnviroNoise services code no longer builds against the reorganised shared core. Types it depends on are no longer reached through the project templates namespace. It needs to resolve them from the shared BA services instead, so the EnviroNoise app compiles and runs again.

This EnviroNoise service file imports DORRIBEX.Shared.Core.Services.WebXi.Projects.Templates alongside the other WebXi namespaces. The shared core is being reshaped around BA services: BaImportService now takes an IMultiWebXiService, an IOpenMeasurementDialogService and an IMvxMessenger. Its LoadMeasurement override also gains a client argument. The new tests build a BaProjectService straight from DORRIBEX.Shared.Core.Ba.Services. So whatever this file used from the templates namespace probably lives in, or is reached through, that BA services namespace now. The templates import is either dead or pointing at something that has moved.

The least disruptive fix is to swap the using directives: drop the templates one and add DORRIBEX.Shared.Core.Ba.Services. Fully qualifying each reference would also work but is noisier. I still need to check two things. First, that no remaining type in this file resolves only through the templates namespace. Second, that the new import does not create ambiguous names with the WebXi.Projects or Measurements namespaces. A clean build of the EnviroNoise project is the real test. The new project and NAS import tests cover the shared behaviour this file relies on.